Only a 301 is currently recognised as a redirect when the trace lines are parsed. A 302, 303 or 307 therefore isn't treated as one, and the redirection and response times that come out are wrong. Another problem: when a request ends in a success status the tool doesn't handle, such as 202, the response is never closed. Repeated checks of that site can then stall waiting for a free connection. All four redirect codes should be timed the same way, and every response should give its connection back.

The trace listener sets PerformanceMetrics.redirectionFlag only when a message contains "StatusCode=301". That flag is what makes the next "Request: GET" line count as the redirected request instead of the first one. A temporary redirect (302, 307) or a see-other (303) never sets it, so the timings get attributed to the wrong request. I'll widen that check to 302, 303 and 307 using the same substring test, and update the comment. I won't match on a broader "StatusCode=3" pattern. It would also catch 304 and the like, and those aren't redirects. In the response handling, the fallback branch prints "Not receive response", sets the status to 0 and clears redirectionFlag, but it never closes the response. The response is probably still holding its pooled connection, so repeated calls against one host can run out of connections. Closing it there fixes that.

For tests, I'll turn the trace-line test into a theory over 301, 302, 303 and 307, injecting each code into the status line and keeping the "GET … StatusCode=200" line that should only count as the request. For the connection leak, a local server answers 202 and I call Connect three times in a row. Each call should return a single result with status 0 and exactly one error starting with "Not receive response". A leaked connection would make the later calls hang or fail.